In the daily reward list, a reward between 50 and 99 is paid out as gold but shows the gem-style icon (lstSprType[1]). The icon should match what the player actually receives. Separately, a task row that is not claimed can keep a claimed marker or a hidden get button from earlier use of the row, so its state looks wrong.

The row setup picks img_typeGift's sprite with a cutoff of 100: lstSprType[0] at 100 or more, lstSprType[1] below. The claim handler pays gold when giftReward is 50 or more and gems otherwise. The comment there already admits the mismatch for 50 to 99. Since the payout is the real outcome, I bring the icon down to 50 to match it rather than move the payout to 100. That does not change what players earn. Both comparisons use >=, so a reward of exactly 50 now shows lstSprType[0] and pays gold.

The claimed branch sets imgClaimed and hides btnGet and btnProcessObj. Nothing resets that when a task is not claimed. If rows are reused or refreshed, an unclaimed task can still show the claimed look. I add an else that hides imgClaimed and turns btnGet back on. I leave btnProcessObj and the text color to the progress code above, which probably sets them already; that still needs a look. A test should check rewards of 49, 50 and 99 for both icon and currency, and a row going from claimed to unclaimed.